A synchronization is loaded without the sync manager contracts it names for its client and server sides. Every synchronization therefore falls back to the local sync manager on both sides. A device synchronization has to reach the device's versions through another sync manager, so that cannot work today. Loading a synchronization should bring back the client and server sync manager contracts configured for it.

The loader selects Id, SyncServerId, SyncDomainId, ReferentialDomainId and the task's Name and TaskPVKindCode from PV.Synchronization, joined to PV.TaskPV. It maps them into Synchronization objects. The Synchronization type now has ClientSyncManagerContract and ServerSyncManagerContract, each with an assembly partner, and an empty value means "use this side's own sync manager". Because the loader never reads the contract columns, the engine always sees them empty. The mobile device path, which calls SyncManager.GetSynchronizations and then Execute, would then never get the alternate sync manager. I add S.ClientSyncManagerContract and S.ServerSyncManagerContract to the SELECT and read them with GetStringValue, the same way Name is read. A NULL column should give null, which keeps the default behavior.

The assembly properties are not loaded here. I still need to check whether PV.Synchronization has columns for them, or whether they get resolved some other way, and load them too if the columns exist. The columns must also exist in the schema migration. A test should check that a row with contracts comes back with them set, and that a row with NULLs keeps both empty.